The store-settings serialization in the print server manager is hard to follow. The hashtable that groups stores under their enterprise, and the loop variable that walks those stores when the list is read back, both carry a "csp" name. That prefix means nothing in this code, where the domain terms are enterprises and stores. The read path also creates a navigator that is thrown away at once. I want this code to read plainly in terms of enterprises and stores, with the dead allocation gone and the behaviour unchanged. It is part of a wider readability cleanup across the print server code.

The write path builds an outer Hashtable keyed by enterprise id. Each value is an inner Hashtable mapping store id to the store's value, and the loops then emit Enterprise elements, each with a Stores element holding Store elements. The outer table is called cspHash. On the read path, outerHash is flattened back into _stores with a loop variable called cspID, which is a store id. Neither name matches the surrounding comments, the element constants (ENTERPRISE_ELEMENT, STORE_ELEMENT) or the inner storeHash. A reader has to work out that "csp" means enterprise in one place and store in the other. I am renaming them enterpriseHash and storeID, which is what they hold.

In the store-reading loop, nav2 is first set to navDoc.CreateNavigator() and then immediately overwritten with childIt2.Current. The first navigator is never used, so I am folding this into a single declaration initialised from childIt2.Current. This does not change behaviour. The existing code already depends on childIt2.Current after MoveNext, including the case where MoveNext returns false, and I am leaving that as it is rather than changing the loop's stop rules in a naming cleanup. I also considered replacing the Pair and Hashtable structures with typed collections. I'm not doing that here: the comments note that Hashtable order decides element order and that a repeated store id makes Add throw, and swapping the containers could shift both. That belongs in its own change.

These edits are local renames plus the removal of an unused allocation, so nothing else in the file has to follow. Other files in the same cleanup get similar treatment: an EventLog message that was needlessly passed through string.Format, a redundant ToString on an exception message, repeated Path.Combine calls replaced by outFile, and terse names like inx and ver. None of those touch the shared structures here.

For testing, the existing behaviour is what I want to pin down. Serializing a _stores array with several stores under one enterprise and stores under several enterprises should give the same XML shape as before. Reading that XML back should rebuild _stores with the same enterprise/store pairs. A duplicate store id within one enterprise should still throw. A round-trip test comparing sets of pairs, not order, covers this without depending on Hashtable ordering.